The wizard tests and the select-layers step tests each carry their own copies of the HTTP plumbing: building a callback post by hand, and opening an HttpWebRequest to send JSON page-method calls and multipart uploads. The site fixture already knows how to post to the manager site with its cookies, so these copies drift from it and make the tests longer than they need to be. I want all of these requests to go through the shared site fixture, so that every test talks to the site the same way, and each test's results stay exactly as they are today.

Right now the wizard test's Send copies the loaded form fields, sets __CALLBACKID and __CALLBACKPARAM, posts through _site.Post and unescapes the reply with Regex.Unescape. That is the same work ManagerSiteFixture.Callback already does, except that Callback always fetches the page first to read its hidden fields. PageMethod and the upload helper each build their own HttpWebRequest with _site.Cookies, a POST method, a content type, a UTF-8 body and a StreamReader over the response. SelectLayersStepTests repeats the same patterns.

The fixture already has a private Send(path, body) that does nearly all of this. It fixes the content type as form-urlencoded and sets Timeout and ReadWriteTimeout to 180000. I'll make it public and give it an optional contentType parameter. The default stays form-urlencoded, so existing callers inside the fixture don't change. The other option is a separate JSON helper and a separate multipart helper, but the only thing that differs between them is the content type, so one parameter is enough. For callbacks I'll split Callback. The current signature keeps fetching the page and passes its hidden fields to a new overload that takes a fields dictionary, copies it, sets the two callback keys, posts and unescapes. The tests already hold the form from an earlier load, so they call that overload directly. Copying the dictionary keeps the caller's fields unchanged between calls, as the local copy did before.

Some edge cases need care. Unescaping has to stay where it was. The wizard's PageMethod unescaped its reply and should keep doing so around the fixture's Send. The wizard's upload and SelectLayersStepTests' PageMethod returned the raw text and should stay raw. The fixture's Send treats a Nothing body as a GET, but every caller here passes a body, so they all stay POSTs. One real difference: these requests now get the fixture's longer timeouts instead of the HttpWebRequest defaults. Slow steps only gain from that.

Once the helpers are gone, the Imports for System.Net, System.IO and System.Text in the test files may no longer be needed, though the upload helper still builds its body with a StringBuilder, so I need to check each one. There is no new behaviour to test. The existing callback, page-method and image-upload tests in both classes should pass unchanged, which shows the replies reach the assertions exactly as before.